The pet window has no way to reach the screen for choosing which pets go into battle. A player managing pets has to leave the window to set up their battle lineup. The window needs a button that opens the battle-pet screen, with its pet list already filled in.

Right now PetWindow wires only a close button in its setup, which plays nothing special, reopens the home action lock and hides the window. Nothing in it leads to the battle-pet screen, even though an eUI_PetGoBattle state exists in CUIManager. I plan to add a serialized m_btnGoBattle GameObject next to m_btnClose and attach an onClick through UIEventListener, following the close button's pattern. The handler plays the button sound, sets Single<CUIManager>.Instance.UIState to eUI_PetGoBattle, and then calls PetGoBattle.Instance.UpDatePet if the instance exists.

Switching state alone probably isn't enough, because the window likely doesn't fill its list until UpDatePet runs. The instance may also be null right after the state change, so I guard it. UpDatePet takes a ref int count, and I only pass a local because I don't need the result here. The prefab has to be given the button reference. A test should confirm that clicking it leaves the UI in eUI_PetGoBattle without throwing.